In ActionsF, the list of window types that only the game opens (com and scann maps, overvehicles, combats) is written out twice: once in the openall command and once in the reboot reopen logic. Both places should share one definition of that exclusion, so a future change to the list applies to both and they cannot drift apart. Behaviour must stay exactly the same.

Today executeAll skips any action whose etat is 0 if it is an ActionsComCarte, ActionsCarteScann, ActionsOvervehicule or ActionsCombat. The reboot path fills listeReOpen with open actions whose fenetre.needConnexionLyoko is true, and it skips the same four types. Each site repeats the same comment and the same chain of four negated type checks. If someone adds a fifth game-opened type, they will probably update one site and forget the other. Openall would then open a window it should not, or a reboot would reopen it wrongly.

I am pulling the four checks into one static predicate that takes an ActionsF, and I am moving the comment onto it. Both conditions will then say !ouverteParLeJeu(af). The etat and needConnexionLyoko tests stay where they are, because they differ between the two sites. I am keeping it a plain type check rather than a virtual property on each subclass. That keeps the change local to this file. Since the logic is only moved, a test only needs to confirm that openall still leaves these four types closed and that a reboot still never adds them to listeReOpen.